When the credentials service's login or clear call ends cancelled rather than faulted, as happens when an HttpClient request times out, the credentials subscription authenticator's Login and Logout tasks never complete. Anything waiting on them hangs indefinitely instead of seeing a failure. A timed-out service call should bring login and logout to an end just as an error does, so callers can recover or retry. A test should guard against this with a credentials service whose calls always come back cancelled.

In the authenticator, the continuation on the service's Login() task is registered with TaskContinuationOptions.NotOnCanceled. When that task ends cancelled, the continuation is skipped, so tcs is never completed and tokenWatcher is never disposed. The Logout path has the same shape. Its continuation on Clear() is also NotOnCanceled, so waitHandle.Set() never runs and whatever waits on that handle blocks forever. HttpClient reports a timeout as cancellation, not as a fault, so an ordinary timeout is enough to cause the hang.

I want to switch both continuations to TaskContinuationOptions.None and handle the cancelled state explicitly. For login, a cancelled inner task should dispose tokenWatcher and call tcs.SetCanceled(). Cancellation passes through as cancellation, not as a fault. For logout, a cancelled Clear() should set error to a TaskCanceledException before signalling the handle, so the outcome is reported and not silently treated as success. The continuations still receive aCancellationToken. When the caller's own token fires, the existing IsCancellationRequested guard still decides the login path, so a result is not set on a task the caller has already cancelled. That interaction is worth rechecking once NotOnCanceled is gone. Checking t.IsCanceled before reading t.Result also matters, because reading Result on a cancelled task would throw.

The test should use a fake ICredentialsServiceSubscription whose Login, ReLogin and Clear return already-cancelled tasks. It then asserts that both authenticator.Login and Logout complete within kTimeoutMs. Passing CancellationToken.None means only the inner cancellation can be at play. The test checks for completion, not for a particular end state, because hanging is the bug being fixed.